In the image search window, starting a new search clears the old pictures but leaves their size labels showing. The replaced bitmaps and the web client are never released. Each search should start clean, and the downloaded images and resources should be freed rather than piling up.

Today, when a new search string arrives, the loop over picBoxes sets each Image to null without disposing it, and lblSize[i] keeps its old text. So stale size labels sit beside empty or new boxes, and the old bitmaps wait for the finalizer. Each picture is built with new Bitmap(stream) directly on the download stream. A GDI+ bitmap keeps reading its source stream for as long as it lives, so that stream cannot be closed safely. The WebClient wc is also never disposed after the loop, which stops at eight boxes.

I will copy each download into its own MemoryStream and build the bitmap from that, so the network stream no longer has to outlive the image. I will dispose each old image before nulling it, clear every lblSize entry, and dispose wc when the loop ends. Disposing is only safe if the main window keeps its own copy of any clicked picture; I believe it does, but that still needs a check. A test should check that the labels are empty after a new search and that images from the second search still draw.